The device driver sources in Warehouse.Business.Devices put a space before call and declaration parentheses and pad arguments inside them. That clashes with the usual C# layout used elsewhere and makes diffs noisy. The drivers should be reformatted to standard spacing with no change in behaviour.

This printer driver has two members, SetPage and GetStatus. SetPage reads "items_per_page" from GetAttributes() and, when the value is present, converts it with the invariant culture into itemsPerPage. GetStatus is empty because the printer sends no status back. Neither has a functional problem. The issue is layout: there is a space between a method name and its opening parenthesis, and padding inside the argument lists. The sibling drivers and the shared printer bases use the same spacing, so I am reformatting all of them together. Otherwise the style ends up half applied.

I am only touching whitespace. I am not tightening the null checks or replacing the out variable with an inline declaration. Mixing logic edits into a formatting pass would hide them in review. Existing tests should pass unchanged, and a build with identical output is enough to confirm nothing changed.